The button-proof step handler stores each debug snapshot through a throwaway local before copying it into its field, and a nearby foreground-window check casts a value to the type it probably already has. Tidy both so the code reads plainly, with the same log output and screenshots.

Right now, in step 3 and in the final else branch, the handler awaits Dbg(wv) into a local string r. It then copies r into _s1 or _s2 and appends "after snd " or "after mus " plus r to _out. The local adds nothing: the field gets the same value, and the two sibling branches each declare their own r, which is just noise. I could rename the locals, but the fields are what later steps keep, so assigning the awaited result straight to _s1 and _s2 and appending the field is simpler. The order stays the same: the field is set before the append. Shot, Next(250), the pickRequests line and _busy are untouched.

In the other file, the (IntPtr) cast on Native.GetForegroundWindow() looks redundant, probably because it already returns IntPtr. I should confirm that signature before dropping the cast. A check should confirm the "after snd"/"after mus" log lines and the _s1/_s2 contents stay identical.